The pin direction enum's members have been renamed: the former Input and Output values are now In and Out. The designer's pin-rename updater still compares pin directions against the old names, so the WPF designer no longer builds. Renaming a pin must keep working exactly as before. The pin, every wire that refers to it, and the matching pins on sibling and similar flows must all follow the new name. No change in behaviour is wanted, only code that compiles against the renamed values.

The updater handles a pin rename by first deciding which case it is in. It checks whether the pin's parent flow is a root flow, a flow step, or a flow nested under a step. It then branches on pinItem.Direction to choose between the InputPins and OutputPins dictionaries and between wire sources and wire targets. Every one of those branches tests against Directions.Input. That covers the root-flow case, the wires inside a root flow whose StepKeyName is empty, the sibling flows under ParentStepMapItem.FlowMapItems, the wires on tFlowStepItem.ParentFlowMapItem outside the flow, the similar flow map items, and the final loop that checks ContainsKey before touching a flow's pins. The output side is reached through the else arm, so this file probably never names the output value itself.

The cause is simply that the enum no longer has a member called Input. Every comparison in this file becomes a compile error, and the same is true for the pin helper, the wire preparer, the finders and the pin-item extensions. All of them switch on or compare against Input and Output. They have to move to In and Out together. Otherwise the project will not build.

I could keep the old names as aliases inside the enum, for example Input = In. I reject that. Two names for one value make a switch that lists both a duplicate-case error. It also leaves readers unsure which spelling is canonical. A small IsInput helper would hide the enum, but it adds indirection that nothing else here needs. The direct, mechanical rename is the smallest step and keeps each comparison readable. I replace Directions.Input with Directions.In at each site and leave the surrounding logic alone.

Keeping behaviour identical means touching nothing else. The root-flow branch still uses the indexer without a ContainsKey check and can still throw KeyNotFoundException when the old key is missing. The later loop still skips flows that lack the pin. Wire matching still uses the old pin name, because the wires hold it until they are updated. I do not alter any of that in a rename. One point still needs a look: whether direction values are ever persisted or parsed by name, for example through Enum.Parse or serialized text. If they are, stored designs that say "Input" would stop loading, and that would need a mapping elsewhere.

Alongside this, the pin helper changes in ways that should not disturb this file. Its edge values move to the LeftEdge, TopEdge, RightEdge and BottomEdge forms of PinEdges. GetEdgePosition and TryAddPinItemToParentFlowMapItem become extension methods. Existing static-style calls to those still compile, so nothing here needs to change for them. I will search the rest of the solution for any remaining Directions.Input, Directions.Output or old PinEdges member names before calling it done.

Tests should pin down that renaming an input pin on a root flow rewires the internal wires whose Source has an empty StepKeyName. An output pin should rewire the matching targets. Renaming a pin on a nested flow should update the same-named pin on every sibling flow of the parent step, and the wires on the step in the enclosing flow. Together these prove that the In branch is still taken for input pins and the else branch for output pins after the rename.